In AutoAttach, the code that launches the child process holds the argument string in a throwaway temporary. It also wraps the exit-code check in a redundant ternary that returns true or false. These make a small, important spot harder to read. Simplify both while keeping behaviour exactly the same.

Today, when args.Length is greater than 1, the code joins every argument after the first through _QuoteArgument with spaces. It puts the result into a local argsToPass and then copies that into startInfo.Arguments. After WaitForExit, it sets bSuccess from `(0 == process.ExitCode) ? true : false`. The ternary adds nothing, because the comparison is already a bool. The temporary is used only once. Neither one changes behaviour. They are just noise next to the comment that explains the success rule.

I'll assign the joined string straight to startInfo.Arguments and set bSuccess directly from `0 == process.ExitCode`. The quoting, the skip of the first argument, the hidden window style and the empty catch all stay as they are. So a declined prompt or a start failure still leaves bSuccess false, and no other code needs to change. Existing tests should still pass. The ones worth pinning down: exit code 0 gives true, a non-zero code gives false, and the forwarded arguments still come out quoted and space-separated.